In the cheque status registration screen, the grid search only matches rows whose abbreviation or description are stored in upper case, because the typed text is upper-cased but the data is not. Searching should ignore case so users find records however they were entered.

Right now AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa, then checks whether concatFields, the abbreviation and description joined with no separator, contains that text. Only the search side is normalised, so "ab" becomes "AB" and never matches a row stored as "Ab" or "ab". The comment even documents this as case-sensitive behaviour. For any mixed- or lower-case data the filter silently hides valid rows. Blank or whitespace-only text still returns true, and that stays as it is.

The smallest fix is to upper-case concatFields as well before calling Contains, which keeps the comparison symmetric with how the search text is already treated. I could switch to a case-insensitive comparison overload instead. But mirroring the existing ToUpper keeps the method consistent. The comment needs rewriting to describe case-insensitive matching. A test should check that "ab" matches data holding "Ab", and that blank text still shows every row.